A downloadable movie on its details page can't actually be downloaded. The background download service only supports cancelling or looking up a transfer. It can't start one into the user's download folder, and a finished download can't be deleted. Users need to fetch owned videos for offline viewing and remove them again.

Today IBTService exposes CancelDownload and GetDownloadInstance. DownloadModel reaches the service through MainViewModel.BackgroundDownload, so it has no way to begin a transfer or clean one up. Starting a download has several steps. First the service must say whether another parallel transfer is allowed, and the user sees a message if not. Next the per-user download location must be prepared, which is asynchronous, so it belongs in a Task. Then free space is checked against the video's size, which means DownloadModel must carry SizeInBytes from the video. Only after that is the transfer queued. If queuing fails, the status has to fall back to None rather than stay on Downloading.

I put these operations on the interface instead of calling BackgroundDownloader from the model. That keeps them next to CancelDownload and lets the flow run against a test implementation. Every implementer, including any fakes, probably needs updating and still needs a look. Removing a download has to detach the progress listener, delete both the file and the persisted entry, and reset the progress. A test should pin down four things:
- cancelling mid-transfer leaves no file and no entry,
- a completed download writes the expected bytes,
- the file lands under a path containing the owner id,
- removing deletes both the file and the entry.